Analysing health-insurance entry fields fails with a null reference when the field "VtrgSelbstbeteiligungWert" is processed and no contract is available. The deductible should simply not be applied in that case, so the remaining fields for the person and statutory data are still processed.

In SetWertKrankenversicherung each field is routed by efiAttribut.Schluessel to the person, the statutory data or the contract. For "VtrgSelbstbeteiligungWert" it assigns vtrg.Selbstbeteiligung directly, and even the doc comment admits the contract is dereferenced without a null check. When the parameter list carries no contract, vtrg is null and the whole analysis throws. I could probably guard earlier or return out of the method, but that would also skip the other cases, which do not need a contract. So I only wrap this one assignment in a vtrg != null check and let the deductible be skipped silently. I also update the summary so it states that the deductible is written only when a contract is present.

A test should cover two cases. With a null contract, the deductible key must not throw. With a contract present, Selbstbeteiligung must still receive efiAttribut.WertDezimal(). Any other case that touches vtrg may need the same look.